The rule test for the "kill 5 fishes with fireballs" mission is brittle. It depends on an object literally named "fish", and it waits a fixed 4.5 seconds for the fire shield to wear off. It should work with whatever enemy the scene provides and not depend on that timing.

Right now the test looks up Obj("fish") and sends every OnTriggerEnter2D with the hard-coded name "fish". In the shield phase it keeps S held. Then it releases S and sleeps 4.5 seconds, hoping the pepper power and fire shield have run out before the fireball phase starts. If enemies are spawned or renamed, "fish" may not be the object I want to hit. The long wait also ties the test to how fast pepper power drains, and it makes the test slow.

I'll take the target as the first object in Player.Objects tagged Tag.enemy, and build every trigger message from target.name. I'll release S right after the shield comes up. Instead of waiting, I'll send AddPepperPower -100 and then a short 0.1 wait, so the power is cleared outright. Each loop still reactivates the target, because a hit probably deactivates it. The test should still check two things: five shield kills do not complete the mission, and five fireball kills do.